The tutorial's scripted playthrough currently lives in a separate text file (example/Scripts/Tutorial.txt), and the tutorial tests have to search up the directory tree to find and read it. The tutorial mode should carry its own default input script, so a run with no script supplied plays the tutorial from the first slot. Tests then no longer depend on where that file sits on disk.

Right now Tutorial, the ModeSetup for MultiplayerGameMode.TUTORIAL, has no input of its own. Its summary points readers to example/Scripts/Tutorial.txt. TutorialTests has a Script() helper that walks parent directories from AppContext.BaseDirectory looking for that file and throws FileNotFoundException if it can't find it. Every Run call without an explicit script falls back to it. That ties the tests to the repository layout and keeps the script away from the mode it drives. I'm overriding DefaultInput on Tutorial with the script as a verbatim string. It covers the roll and stand-up, the walk to the ball and the kick into the south lane's hole, and then the west-wall approach and two kicks for each of the next three lanes. The tick comments go in unchanged. I'm also rewording the summary to point at the default script.

In the tests I'm deleting Script() along with the System.IO using, and passing `script` straight into MatchOptions.InputScript. Null now means "use the mode's default". That only works if MatchHost actually falls back to ModeSetup.DefaultInput when InputScript is null, and I still need to check that. Tests that pass their own script keep overriding it. The existing seeded assertions should pin down that the embedded script behaves exactly as the file did. The tick values need to match the file, because the kicks land by chance against bots whose moves depend on the seed. The example file itself may now be redundant and needs a look.